Enemies that take damage in small increments drop fewer gold coins than their lost health is worth, and sometimes none at all. The coin drops should add up to the total health lost, however it is split across hits, so rewards stay consistent.

While the enemy has health left, the coroutine computes delta as `enemyScripts.health / amplitude`, the number of steps still left. When delta falls below maxTime, it calls `SpawnGolds` `Mathf.RoundToInt(maxTime - delta)` times and then sets maxTime to delta. The coin count is rounded, but maxTime drops by the exact unrounded gap. Any fraction that rounds down is thrown away. If each check sees less than half a step of loss, the loop spawns nothing but still pulls maxTime down, so a long run of small hits can drain health with no coins at all.

I will compute the rounded step count once, use it for the loop, and lower maxTime by that same number. Then maxTime only moves by whole steps that were actually paid out, and leftover fractions carry over to later checks. When the count rounds up, maxTime ends up slightly below delta, and the next payout waits until health catches up, so the total stays balanced. The comment needs updating to match. A test should apply many sub-half-step damage ticks that add up to N steps and check that about N coin spawns happen, not zero.